The done grid decides whether to show its two commission columns from a white-label item that does not match the commissions setting used elsewhere. The columns should follow the same commissions flag, so a label that enables commissions both fetches and displays them.

Today the done grid manager reads `WhiteLabelItem._WHITELABELCOMMISSION` with the client manager's properties key to set `ownhouse`. When the flag is false, both commission columns are hidden, which may repeat a hide already done for bo users. The white-label items are being moved to a new set of names: `ALLOWTRAILINGSTOP`, `ENABLE_MARKET_SLIPPAGE`, `THEME_ERROR_TEXT` and others. The client's commission report request moves from `CommissionDetail` to `COMMISSIONS`. The old underscore-prefixed name probably no longer has a place in that set. If the grid kept it, it could read a different setting from the one that decides whether commission data is requested at all.

I am pointing `ownhouse` at `WhiteLabelItem.COMMISSIONS` and keeping the same properties key. The request and the display then read one flag, and the hide logic stays as it is. Other uses of the old item name still need a search across the project. A test should check that, for one properties key, the commission columns are visible exactly when `COMMISSIONS` is true. It should also check that bo users still have the columns hidden.